The Equals and GetHashCode overrides on PaintScheme, and on the related paint value types, use meaningless local names such as flag, num, ps1, ti1 and ci1. That makes these equality members harder to read and review than they need to be. They should read clearly, with names that say what each value is, while behaving exactly as they do now.

In PaintScheme, Equals(object) pattern-matches obj into ps1, stores the result of the typed Equals in flag, and returns flag. GetHashCode folds RoofBaseColor, RoofBaseTexture (0 when null), RoofDecalColor1, RoofDecalColor2 and CrewUniformColor together with the multiplier 397, keeping the partial result in num. The logic is fine; only the names hide it. So I rename flag to isEqual, ps1 to other and num to hash. I keep the existing if/else shape and do not collapse it into a single pattern-matching return, because the goal here is readability without any behavioural risk. The hash expression stays character-for-character the same, so every existing hash value and the null-as-0 rule stay the same.

TextureInfo and ColorInfo have Equals overrides with the same shape, and there is also a texture-change struct's GetHashCode. They get the same renames so that all of them read alike. Nothing outside these method bodies changes. Existing equality and hash tests should still pass unchanged: equal schemes hash alike, and null textures compare equal and hash as 0.